Deleting a project leaves data behind. The project's mind maps (with their nodes and the contacts linked to those nodes), its work packages (with their note links and notes), its work package statuses, and its checklists (with their columns and values) stay in the database after the project is gone. These rows belong to nothing, can break later queries or foreign keys, and can stop the deletion from finishing. Removing a project should remove all of this dependent data too, without touching any other project's records.

The business object already removes some project-owned data during deletion. Each step follows one pattern: lock `DataModel`, cast it to `GarraToPMModel`, build a query filtered by `ProjectId`, and pass the resulting ids to `model.Delete<T>`. That is how the `Action` rows are handled. Mind maps, work packages (`PlanningReservation`) and checklists have no such step, so their rows, and the rows that hang off them, survive the project.

I will add one private step per area and keep the same lock-and-cast pattern so they look like the existing ones. None of the child tables carries a `ProjectId`. To reach nodes, node contacts, note relations, checklist columns and values, I join each child query against the already filtered parent query. I could load entities and walk navigation properties instead, but the joins keep the work in queries and only bring back ids, which is all `Delete<T>` needs.

Order matters in two ways. First, every id list must be materialised with `ToList()` before the first delete runs. The queries are deferred, so if a parent were deleted first, the joins for its children would come back empty. This matters most for the note ids, which can only be found through `PlanningReservationNoteRel` and must be read before those relations are removed. Second, deletes run from the leaves up:
- node contacts, then nodes, then mind maps;
- note relations, then notes, then work packages, then statuses;
- values, then columns, then checklists.

Statuses carry their own `ProjectId`, so I select them directly. I delete them last because work packages probably refer to them.

There are edge cases. If the same note is linked by more than one relation, its id will appear twice in the list. I need to check how `Delete<T>` handles duplicate ids, and possibly an empty list when a project has no mind maps or checklists. The note ids come only from relations to this project's work packages, so notes linked elsewhere are not reached. Whether a note can be shared across projects still needs a look. These methods are private, so they also have to be called from the project deletion routine. They should run before the project row itself goes, and they should follow that routine's existing ordering and locking.

A test should create two projects. Give the first a mind map with a node and a node contact, a work package with a note and its relation, a status, and a checklist with a column and a value. Give the second project similar data. After deleting the first project, none of its rows in these tables should remain, and every row of the second project should be unchanged. A second case should delete a project that has none of this data and confirm the deletion still succeeds.